When the player dies while an enemy is chasing or attacking, the enemy keeps attacking and the player's health keeps changing. Once the player is dead, the enemy should stop dealing damage and go back to patrolling. Otherwise the death state is unstable.

In AI, the else branch runs for idle states and whenever the player is dead while the enemy is chasing or attacking. Today it only picks a random spawn point, starts a path to it and sets state to Patrolin. An attack that was already scheduled through Invoke is never cancelled, so "Attack" keeps firing against the dead player. isAttacking also stays true, and canMove may still be false from the attack. The enemy is nominally patrolling but stuck in place and still hitting.

I'd rather clear all of this at the state transition than add dead-player checks inside Attack. The transition is the one place every chase or attack ends up when the player dies. So I'll set canMove to true, CancelInvoke "Attack" and reset isAttacking there. The existing test already waits until an enemy damages the player. I'll extend it to kill the player with DeductHealth(playerCurrentHP) and wait a second for the AI to react. Then I record HP and assert it is unchanged after five more seconds.